Users who connect their Zoom account do get a Zoom meetings timeline, but nothing populates it. The timeline is not tied to the connected account, so its meetings never show up, and AI tagging of meetings has nothing to read for Zoom. The timeline should be fed from the user's Zoom account, and a connected Google Calendar should work the same way.

Today SettingsService creates, or recreates, the single-instance Zoom timeline keyed per user through CreateTimeline.External, using the device name, MeetingsSchema and the system environment. It then stores the refresh token and Zoom user id in the user's settings. Nothing on the timeline says where its activities come from, so the server has no way to route reads of that timeline to the Zoom API. The timeline exists but stays empty. The fix is to stamp the timeline with a TimelineSource carrying a fixed source name. A startup service then registers an IExternalSourceActivityReader under that same name in TimelineSourceRegistry. Keeping the name as a public constant on SettingsService means the registration and the timeline creation cannot drift apart. I would rather do this than match on the device name or the single-instance key, because a display name is the wrong thing to key routing on.

The reader fetches the user's meetings through DataProvider. It skips meetings without a start time and keeps those whose start-plus-duration window overlaps the requested local range, with strict comparisons at both edges. Because existing timelines are recreated under the same key when a user reconnects, users who already connected probably pick up the source only after reconnecting. That still needs a look. Google Calendar gets the same treatment: its controller currently only saves the token, so it needs a settings service that creates the timeline and records the calendars. Tests should pin down that the created timeline carries the source name, and the overlap boundaries in the reader.